Other code needs to turn a target that was escaped by EncodeUris back into its original form. Today that restoring is only reachable as part of the bulk hyperlink-restoring pass, so callers with a single target must copy the prefix check and unescaping logic themselves.

At present, inside the lambda that restores hyperlink targets, a target that is not found in the mapping is checked for EncodedUriPrefix with an ordinal StartsWith. If it has the prefix, the prefix is stripped and the remainder goes through Uri.UnescapeDataString. Otherwise the target comes back unchanged. Because that logic sits inline, it cannot be reused. The new whole-document download code probably needs to decode individual targets outside that pass.

I will move the ternary into a public instance method, DecodeUri(string target), and have the lambda call it after the mapped lookup fails. That keeps one definition of the prefix rule instead of a second copy that could drift. Behaviour stays the same: ordinal comparison, and unprefixed targets are passed through. A null target would still throw on StartsWith, as it does now. Tests should check that a prefixed, escaped target round-trips through EncodeUris and DecodeUri, and that a plain target is returned untouched.